When the TCP link cannot reach its device, for example when nothing listens at the configured address, the handler retries the connect right away, over and over, in a tight loop. That floods connection-change notifications and wastes CPU. An unreachable device should instead be retried only after a short pause, and the retries should stop once the link has been replaced or stopped.

Today a SocketException in the connect path closes the failed client. Then, under _connectLock, it checks whether _client is still that client, and if so calls Stop and ConnectToServer at once. Nothing waits between attempts, so a refused connect turns straight into the next attempt. I plan to keep the close-first step so no socket is left behind. I will move the ownership check and the restart into a continuation scheduled after a fixed delay, held in a new RECONNECT_DELAY constant of 3000 ms. Doing this with Task.Delay(...).ContinueWith means no thread is blocked inside the catch.

The ReferenceEquals check has to run inside the continuation, under the lock, not before the wait. During the pause, Reconnect may replace _client, or Stop may drop it. Probably Stop clears _client, which I still need to check. Either way, the check then makes the late retry return without doing anything. For the test, I will start the backend with no expert server address and count ConnectionChanged events for "ExpertServer" over a few seconds. With a 3 s pause, only a handful should arrive, not hundreds.